Many source files across the MvcBase libraries, generated ones included, carry using directives for namespaces they never reference. Among them is the generated Documents models file. The leftovers clutter the headers, trigger IDE and analyzer warnings, and hint at dependencies that do not exist. Each file should import only the namespaces it actually uses, with no change to behaviour.

The generated models file in the Fenlalio.CommonLibrary.MvcBase.Documents.Models.Generated namespace imports several namespaces that nothing in it seems to use. These are the Common Attributes, Bindings, Methods, Providers and Models namespaces, the ModelsProvider models, MvcLib Methods and Bindings, and the Catalog, Participant and Shared model namespaces. It also imports the namespaces it plainly does rely on: the MvcLib Models, Controllers and TreeModel namespaces, plus the Certificatekb, Common and Documents models. The same pattern of unused imports shows up in the Importexport, Businesscards, Batchinput and Documents controller files and in the AppProfiles models file, so I am handling them together as one cleanup rather than file by file.

The cleanup itself is just dropping the directives that are not needed. I am not switching to fully qualified names or adding global usings. The main risk is extension methods or attribute types whose only link to the file is one of those namespaces. I still need to check that each file builds once its directives are gone, and that no type name becomes ambiguous. Because these files are generated, the generator's templates probably emit the same directives, so they need a look too, or the next regeneration will bring the imports back. There is no behaviour to unit test here. A clean build with no new errors or warnings is what confirms the cleanup.